When a receipt line is copied, any cost the cashier typed is carried over. But the copy always starts in the product's own unit, so a cost entered per pack lands on it as if it were the own-unit cost and is wrong. Separately, when a line's order basis is replaced, the screen still shows the old order, reference basis and supplier note until something else refreshes it.

Right now the copy method in ReceiptLineViewModel builds the new line with a zero quantity in Product.BaseUnit. It then overwrites the seeded cost with Cost.Text no matter which unit is selected. If the cashier chose a pack, that text is a per-pack price. Dropped onto a line in the own unit, it silently misprices the line. I'll copy the cost text only when selected.IsOwn. Otherwise the copy keeps the cost it was seeded with at construction. Converting the pack cost to the own unit is another option, but a plain skip is simpler and avoids guessing at rounding. I'll also update the comment to say why.

The method that sets order = basis calls Recompute() and nothing else. Bindings on Order, ReferenceBasis and SupplierNote are never told the value changed. So I'll raise PropertyChanged for those three after the recompute. I'm assuming ReferenceBasis and SupplierNote are derived from the order; that still needs a look. Tests should cover three things. A copy taken from an own-unit line keeps the typed cost. A copy taken from a pack line does not. Swapping the order basis fires change notifications for all three properties.